There is no test today for saving a report option when the output folder does not exist. Writing to a missing folder should be refused: the save reports failure instead of creating files or crashing. That behaviour needs a regression test so it stays in place.

VMSReportTests already covers frmReportingDetail, for example an empty SetListItem returning false. Nothing checks what VMSWriterOfFiles does when it is built with a folder that does not exist and OutputCommonOption is called. I expect it to return false. It probably also shows an error message box, so the test has to make sure it cannot hang waiting for someone to click OK. I still need to check the writer code to confirm both.

To stop the box from blocking, I start a System.Windows.Forms Timer with a 200 ms interval. On each tick it closes every form in Application.OpenForms. I copy that collection to a list first, because closing a form while looping over the live collection would change it. This needs System.Linq and System.Windows.Forms. I prefer this to changing the writer to stop showing the box. The test asserts false for a path made from `project` plus "missing", with a title, a description and false as the last argument.